When the game starts, the general achievement tracker does not restore two unlocked achievements: Sweet Tooth Thief and Chocolate Face. A player who earned either one seems to lose it on the next session. Every saved general achievement should come back at startup.

The general tracker's load routine calls GetAchievement for a fixed, hand-maintained list of identities: ToastToSuccess, ItsMyFirstDay, PresentFiend, ShrimpOnBBQ, DownUnder, FlagFinder, EggSeeker, Kickstarter, ReaperWhatYouSow, SoulCollector and others. SweetToothThief and ChocolateFace are missing from that list, so they are probably written when achieved but never read back. The smallest fix is to add both to the list in their proper places, next to PresentFiend and EggSeeker. I could instead loop over every Identity value. That may pull in identities the general tracker should not own, so for now I keep the explicit list. The list itself still needs a check for any other identity that is missing.

The test registers a TVOAchievements prefab so Initialize has a table to work with. One GeneralAchievements instance achieves both identities. A fresh instance is then initialised and must report HasAchieved as true for each. This fixes the behaviour across a restart rather than only checking state in memory.